The end-to-end tests can only start a match where both fighters are keyboard-controlled, so nothing exercises a computer opponent. Key presses can be simulated only inside the menu tests, which keep a private helper for it, so match tests cannot press Escape to pause or F4 to take a screenshot. The shared test fixture should let any test start a match with the second fighter under computer control, and press keys in a running match. That way pausing, screenshots and AI behaviour get covered.

Today the fixture's StartMatch sets the map, limits, names and models, then unticks every AIStatuses box before calling StartGame. Both "Fighter 0" and "Fighter 1" are therefore always keyboard players. I want a test that checks the computer walks its waypoints and punches a nearby foe, so StartMatch needs an optional computer flag. When it is set, only index 1 is ticked. The default stays false, so existing callers behave as before. Ticking only the second fighter is enough, and it leaves "Fighter 0" as the target whose GotPunch event the test can count.

The menu test class has its own Press helper. It reaches into Keyboard's private static "_keys" list through reflection, because DesktopGL keeps held keys there and no real keyboard reaches Xvfb. Each key is held for one Step and then released for one Step. The match tests now need the same thing: Escape to reach "GamePaused", and F4 for the screenshot. Copying the helper would give two reflection hacks to keep in step. I am moving it onto the fixture as a public Press that uses the fixture's own Step, and the menu tests switch to calling fixture.Press. That means the fixture needs System.Collections.Generic and Microsoft.Xna.Framework.Input.

A key is removed from the list right after its frame. A test that fails mid-press could still leave it held, but the normal flow leaves no key stuck, which matters because later tests share the game. The AI test should wrap its checks in try/finally and call BackToMenus, so a failure does not leave a computer match running. The pause test should check that RemainingTime stays frozen while paused and starts counting down again after SwitchToLevel.